Pressing Ctrl+ArrowUp in the grid is supposed to move the selected rows up one position, but it does nothing useful. The row order never changes, and the helper behind it can drop or scramble elements. Selected rows should swap with the row above them, and the view should refresh afterwards. A row already at the top, or one not found, should stay where it is.

Today `MoveItems` calls `Data.MoveUp(row)` and throws the result away. `MoveUp` is a lazy iterator, so that call never even runs, and `Data` is never changed. The iterator is also broken in its own right. It consumes two elements per loop, so it can skip elements or emit them in the wrong order. It writes to the console and never disposes the enumerator. On top of that, `UpdateFilterAsync()` is called without being awaited, so the refresh runs fire-and-forget and any exception is lost. I'll rewrite `MoveUp` to hold the previous element back one step. When the current element equals the item, it is yielded first and the held element follows, so the two swap and every other element passes through in order. It yields nothing for an empty sequence and leaves the order alone when the item is first or absent. Null elements would still throw on `Equals`, which probably needs a look.

In `MoveItems` I'll assign `Data = Data.MoveUp(row).ToList()`. Materialising the list stops each selected row from stacking another lazy layer over the last, and I still need to check that `Data` has a usable setter. To await the filter update, the async has to run all the way up. `MoveItems`, `HandleArrowUpAndDownKeyDown` and the `[JSInvokable] HandleKeyDown` become `async Task`, which JS interop can await. Tests should pin down that `MoveUp` keeps the element count, swaps a middle item, and leaves a first, absent or empty case unchanged. Ctrl+ArrowUp should visibly reorder the selected row.